The data-access layer still carries several postEntryMode variants and a private execute helper that nothing appears to call any more. The variants disagree on what the tally-state argument means, which misleads readers. Remove this dead code so only the plain post path remains.

In this class, postEntryMode walks every table that has a "T" column and writes tStatus into each non-deleted row before calling post. The other data-access classes have their own versions. Two write the value only into the rows of ds.Tables[0]. The sub-account one ignores its third argument, named anyway, and just posts. So one signature carries three meanings. The private execute helper, which opens a connection and runs ExecuteNonQuery on raw SQL, looks unused as well. I am deleting all of these together rather than merging the variants into one shared method, because keeping any of them keeps the unclear tally-state contract alive.

Before deleting, I still need to search the whole solution for callers, including UI and business-logic code and anything that calls them by reflection or through an interface. Any caller that relies on T being set has to set it itself before calling post. The build should confirm that no reference is left. A quick test that post still saves a dataset and leaves it accepted is enough.